The ribbon-building code in the drainage design UI uses unclear local names, such as the generic `_utilityButton1` for the upgrade-drainage button on the compatibility panel. These should be replaced with names that say what each button or parameter is, so the code reads clearly without changing ribbon behaviour.

In the compatibility panel setup, the button made by CreateRibbonBtn with id "ID_UpgradeDDEntities" and the DD_PANEL_BTN_DRAINAGE_UPGRADE_NAME label goes into a local called `_utilityButton1`, which is then added to Panel.Items. That name says nothing about the button, and the leading underscore reads like a field even though it is a local. The same cleanup is under way in other ribbon files, where names like `rbnBtnCrteCanel`, the "OpenSquareCap" suffixes, and two `bool? e` parameters are being made descriptive. Here I am renaming the local to `ribPanelBtnUpgradeDrainage`, in line with the `ribPanel` prefix used elsewhere for ribbon objects.

This is a local rename only. The button id, resource strings, image key, size, orientation, and order of addition all stay as they are, so the ribbon's behaviour does not change. The declaration and the one Panel.Items.Add call are the only uses, so nothing else needs updating. A build and a quick check that the Upgrade button still shows on the compatibility panel is enough to verify it.